The customer error reporting call builds its errors and causes lists in a roundabout way: two throwaway temporaries, then aliases under the real names. It reads as if something subtle were going on. The code should say plainly what it does, with the same behaviour.

Right now the method creates a CERService client from ClientFactory.CreateCERService, then constructs arrayOfString1 and arrayOfString2 as new CERService.ArrayOfString instances. It then assigns them to errors and causes and never uses the numbered names again. Each alias points at the same object as its temporary, so the extra locals add nothing. They only make a reader wonder whether the ordering or a shared reference matters. It doesn't: two distinct instances end up in errors and causes either way.

I'll construct each ArrayOfString directly into errors and causes. That keeps the same number of instances, the same construction order and the same later AddRange calls with empty string arrays, so the lists that reach the client stay empty. Renaming or dropping the empty AddRange calls would be a separate change, so I leave them alone. Nothing outside this block refers to the temporaries. A test would only need to confirm that the reporting call still sends empty errors and causes collections with the GeneralComment feedback type.